Several showroom reports undercount the last day of the chosen range. When a user picks a from and a to date, orders entered on the to date after midnight do not appear. This affects the warranty-joined service order report, the per-workshop technician counts and the per-location counts. A report for a single day (from equal to to) shows almost nothing. The wanted outcome is that every order dated on the to date appears, whatever its time of day, so daily and period reports match what was actually booked. The same shortfall is being fixed in other report handlers.

Today each of these queries filters with `trn_dt between <from> and <to>`. In the first report, both ends are formatted with `DateTime.Parse(...).ToString("MM/dd/yyyy")` and concatenated into the SQL as literals. In the technician and location queries, `@fromDate` and `@toDate` are parameters, built with `clsCommonFunctions.InvertDateMonth`. In every case the to date has no time part, so SQL Server reads it as midnight at the start of that day. `trn_dt` holds a time, so any order stamped later on that day is above the upper bound and drops out. The comment "BETWEEN includes both end dates" is true of the bound values but misleading about whole days. That is the cause of the complaint.

The smallest fix that keeps each query's shape is to push the upper bound out by one day inside SQL: `DATEADD(DAY, 1, <to>)`. For the concatenated report I wrap the existing quoted literal, so the text sent still uses the same `MM/dd/yyyy` formatting. The comment above it about culture parsing and `FormatException` still holds. For the parameterised queries I wrap `@toDate` and leave the parameter values and `InvertDateMonth` alone. I prefer this to changing the .NET side, because the parameter currently goes in as whatever `InvertDateMonth` returns. Adding a day there would mean parsing and reformatting it, and that risks a new day/month mix-up. The sibling handlers in other files get the same treatment: `DATEADD` in one, `+ 1` on a converted datetime in another. Doing it the same way here keeps the reports consistent.

The fix needs four places: the warranty-joined report, the workshop-filtered technician count, the technician count grouped by location, and the location summary grouped by `loc_code, loc_name`. I should also fix the misleading BETWEEN comment so it describes the new bound. The lower bound stays as it is, since midnight at the start of the from day is already correct. Grouping by `CONVERT(varchar,trn_dt,103)` is unaffected, because it already buckets by day.

There are edge cases to watch. `DATEADD` on a string literal or a string-typed parameter depends on SQL Server converting it to datetime implicitly. That conversion already happens for the BETWEEN comparison today, so it should behave the same, but I should check how `@toDate` is typed. The upper bound is still inclusive. A row stamped exactly at midnight on the day after the to date also matches, and I should look at whether the queries need to exclude it. I also need to confirm that no other query in this class compares `trn_dt` against a to date without the extra day.

A test should place an order on the last day of the range at a mid-day time and check that it is counted. A from-equals-to range for that date should return it too. A range ending the day before must still return nothing. The tests should use fixed dates rather than today's date, so results do not depend on when they run.